The reflection property cache used by the DB repository can be hit by several threads at once when a new type is first seen. Its backing dictionary is not thread-safe, so concurrent first lookups can corrupt it or throw. The cache should handle concurrent callers correctly.

Today `PropertiesInfo` keeps a static plain `Dictionary<Type, PropertyInfo[]>`, and its own comment admits there is no locking. `Get(object)` is probably called from many message-handling threads, which are the same paths where the in-memory repositories are being made concurrency-correct. Two first calls for the same new type can both write to the dictionary while it resizes. That can leave it inconsistent or throw. I am switching the field to `ConcurrentDictionary`, which fits the `GetOrAdd`/`TryAdd` style the Mem repositories use. I prefer it to a lock around every read, because reads dominate after warm-up.

The body of `Get` still needs a look. Indexer writes and `TryGetValue` compile unchanged. A plain `Add` call would not compile and should become `GetOrAdd` or `TryAdd`. Two threads may still both compute the reflection result for one type. That is harmless because the arrays are equivalent. A test should call `Get` in parallel with instances of a fresh type, then check that no call throws and every caller receives the same property set.